On the department settings page, any user who can open the page can edit departments. The Save buttons (top and bottom) and the buttons for adding and removing department leaders are shown, and the department name field is editable, for everyone with browse access. That holds even when the user has no update right for department settings. A user with view-only rights should see departments read-only: no Save, no Add, no leader delete, and a read-only department name. Otherwise the group rights configured for this function cannot restrict who changes departments.

The page gates its buttons with Authorization.Validate against ConstantEnum.UserControl.KYDEPTSET. Add and Delete are checked against ADD and DELETE, which is right. Every edit-related control is checked against Operate.BROWSE. That covers btnSave and btnSave_Up, btnAdd (which opens the employee selection dialog), btnEmpDelete, and the AuthorizationControl method that makes txtDeptName read-only when the check fails. Anyone allowed to see the page passes BROWSE, so the edit controls are effectively always on.

The cause is just the wrong operate value. The fix is to validate these controls against Operate.Update, the right that actually stands for modifying a record. I'm keeping the existing Authorization.Validate pattern and only changing the operate argument in place. Another option is to compute one "canUpdate" flag in Page_Load and reuse it, but the page re-checks rights in several event handlers, and some run on postback where Page_Load's initial branch doesn't. Changing the argument everywhere keeps the code in its current style and doesn't restructure anything.

Several places need the same change, not just Page_Load. tvGroupList_SelectedNodeChanged sets Save visibility again each time a node is picked. The new-department save path sets btnSave visibility again after insert, next to the btnDelete Enabled check. AuthorizationControl decides whether txtDeptName becomes read-only. If I miss any of these, selecting a node or saving a new department would bring the Save button back for a browse-only user, so I'll update all of them. The Add and Delete checks stay as they are.

There is an edge case I should look at before relying on this. Saving a brand-new department is gated by ADD on btnNew, but Save visibility after creation will now follow Update. A user with ADD but no Update could create a department and then lose Save. That is consistent with the intent, since any later edit is an update, but the flow for adding a new department needs a look to make sure Save is still reachable while the new record is being filled in. I also need to confirm that Operate.Update exists with that exact casing in ConstantEnum, because the other members are uppercase.

The test should log in as a user whose rights for function 90140 grant browse but not update (a rights string like "11000000"). It should load the page, select the top node "总部", and assert three things about the rendered HTML. txtDeptName should carry readonly="ReadOnly", and neither btnSave nor btnAdd should be rendered. Selecting a node matters because it goes through tvGroupList_SelectedNodeChanged, which is where Save visibility used to be re-set from BROWSE. The test fits next to the existing department tests and uses the GroupRightsTests.AsUserWith helper.

I won't assert on btnEmpDelete or btnSave_Up in that test. Their markup names may differ or depend on grid state, so asserting on them risks brittle failures. The btnSave and btnAdd checks, together with the read-only name field, are enough to show that the update right now controls editing.